The performance-mode setting does not survive a restart. When a player turns it on, it is saved, but after the game relaunches it reads as off again. It should be restored on load, the way power saving and music mute already are.

Right now the SystemSettings constructor reads PowerSaving and MusicMuted from PlayerPrefs, each as an int compared to 1. SaveSettings writes PerformanceMode the same way. A comment there admits that performance mode and language are written but never read back. So IsPerformanceModeOn always starts at its default, and the saved value is ignored.

The fix is to read PerformanceMode right next to the other two, using the same `== 1` convention, so the encoding matches what SaveSettings writes. A missing key comes back as 0, which means off for older installs. That matches today's behaviour. Language still isn't read back, so I'll trim the comment to mention only language rather than delete it. The settings round-trip test should set IsPerformanceModeOn along with the other flags, save, start a fresh game, and check that the setting reads back as true. It should also confirm the Flags bitmask is unchanged, because performance mode lives under its own key and not as a flag bit.